The serial port setup and port-switching code carries needless clutter: a throwaway variable to copy each port name before listing it, and `.ToString()` calls on values that are already strings. The behaviour is fine, but the code should be tidier and easier to read.

When the form sets up `serialPort1`, it loops over `SerialPort.GetPortNames()` and copies each name into a local string `p` declared outside the loop before adding it to `serialBox1.Items`. The copy does nothing, so I add the loop variable `s` directly and drop `p`. In the port-change handling, both branches assign `serialBox1.Text.ToString()` to `serialPort1.PortName`. `Text` is already a string, so I assign it directly. The close, rename and reopen sequence around the try block stays as it is, as does the plain rename in the else branch.

I'm not changing behaviour. The one subtle case is a null `Text`, where `ToString()` would throw and direct assignment would throw in the `PortName` setter instead. A combo box's `Text` is normally empty rather than null, so this probably makes no difference. The same redundant call appears on `message.Text` in the settings writer in another file, so I'm cleaning that up as well. A quick manual check is enough: the port list still fills, and selecting a port still renames and reopens it.